In the add-favorite dialog, after I click to create a new folder, the favorite can be saved into an unnamed folder, or into a new folder that duplicates one that already exists. A typed folder name should be honoured: an existing name should reuse that folder, and only a genuinely new name should create one.

Right now the new-folder handler creates `newGroup` and adds it to `favGroup.Groups` before it makes `cbFolder` editable, applies the template, focuses it and clears its text. `folderNameRtUpdate` is probably still true from an earlier run at that point. If so, the text changes during setup probably feed into the pending group's name. The save path then takes `newGroup` whenever it exists, whatever its `ViewName` holds. So the favorite can end up in an empty-named folder, or in a second folder whose name is already in `dic`.

I'll turn `folderNameRtUpdate` off during setup, create and add `newGroup` only after the text is cleared, and turn the flag back on at the end. I'd rather make the save side robust than trust setup ordering alone. It should use `newGroup` only when it is non-null, has a non-empty `ViewName`, and that name is not a key in `dic`. Otherwise it falls through to the existing `folder == null` branch, which looks up or creates the folder by the typed name. Whether an unused `newGroup` left in `Groups` is cleaned up, presumably by `RemoveEmptyNewGroup`, still needs a look. Tests should cover three cases: typing an existing folder name after "new folder" reuses that folder without a duplicate, typing a fresh name creates exactly one folder, and leaving the name blank never saves into an unnamed group.